The generated wrapper code no longer matches the binding's exception parameter for il2cpp_runtime_invoke. It still passes the exception slot by ref everywhere, so these wrappers, Serialize.ToJson among them, do not compile against it. Every call site needs to line up with the binding again.

The wrapper in Serialize builds an argument array holding the object pointer. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr_ToJson_Public_Static_String_AntiAddictionLocalizationItems_0 and a zero receiver, because the call is static. It hands ex over as a ref argument, then passes ex to Il2CppException.RaiseExceptionIfNecessary and turns the result into a managed string. The binding now declares the exception slot as out, so a ref argument is a compile error. The fix is to pass the slot with out. Nothing else in these calls changes: the same method pointer, the same zero receiver, the same argument array and the same raise-and-convert steps afterward.

Keeping ref would mean reverting the binding, which is the wrong direction. With out, the callee must assign the slot and the caller no longer has to initialise it. Any leftover initialisation of ex before the call does no harm, but I should probably check that it still compiles cleanly. The same one-word change is needed at every call site, including the many ICallExport Register wrappers. A build of the whole assembly is the real test here. A runtime check should confirm that a native exception still reaches RaiseExceptionIfNecessary and that ToJson still returns its JSON string.